Saving a new tax return draws a fresh return number. Any return already stored with that number blocks it, even when the stored return belongs to another company. The number should only have to be unique within the current company. That way one company's returns never block or clash with another's, for example after restoring a backup over the same taxpayer.

Today ExecuteProcessBeforeInsert loops while ConsecutivoPlanilla is zero or SearchByConsecutivoPlanilla finds it. It generates the next consecutive with GenerateNextIntConsecutive on each pass. The search it relies on is the shared navigator one in LibCyretra. That search filters only on a literal "ConsecutivoPlanilla" column, so a number used by any company counts as taken. I'll remove that generic method and give each return navigator its own SearchByConsecutivoPlanilla. It will filter on GetFN_ConsecutivoPlanilla() plus GetFN_ConsecutivoCompania() against clsCompaniaActual.ConsecutivoCompania, so it also respects each class's field names. The other return navigators need the same method. Probably any other caller of the removed generic search should be checked.

The loop still redraws while the number is zero and still retries if a concurrent save takes the drawn number first. Only the collision test becomes per company, and I'll update the comments to say so. The backup test should cover a DPJ-26 and an EPJ-28 that are backed up and then restored over the same taxpayer while the originals are kept. After the restore, the restored company should have one DPJ-26 with the original number, and the same count of statement lines and instalment (porciones) rows as before.